When a foundation beam is drawn after an ordinary bar that carries Y loads, its Ty and Mz diagrams come out wrong and look like the previous element's. Each element's six diagrams should show that element's own internal forces, so results can be trusted.

In the segmented branch of the per-section loop, MatriceSollElemento gets columns 2, 3, 4 and 6 for each Sez before DisegnaDgr(NumEl) is called. Columns 5 and 7 are never written there. Nothing in this loop clears the matrix, so those two columns probably keep whatever the last element drawn left behind. A cantilever with a Y load drawn first would then give the foundation beam its Ty and Mz curves. Resetting the matrix would only swap wrong values for zeros, so I would rather fill the two columns properly.

I will fill them with the same expressions the unsegmented path uses, taken over the whole length Lf. Column 5 runs linearly from -Ty01 at Xi = 0 to Ty01g at Xi = Lf. Column 7 gets the matching Mz expression built from Mx01, Mx01g and Tz0mid. I'll add a short comment saying these mirror the unsegmented path. A test should draw a Y-loaded cantilever and then a foundation beam, and check that the polylines on the "Diagr" layers at the beam's Y belong to the beam, not to the cantilever.